The event handlers in this dialog's code-behind use meaningless parameter names: `a` and `c` instead of the usual `sender` and `e`. The keypad handler also uses locals like `str`, `str2` and `text2`, which say nothing about what they hold. This makes the keypad and shortcut-button logic harder to read and review than it should be. Please rename these to the conventional, descriptive names so the handlers read clearly. The dialog's behaviour must not change in any way.

The dialog has several click handlers: `KeyboardInputBtn_Click`, `BtnShortCutCancel_Click`, `BtnShortCutFounding_Click`, `BtnShortCutOrder_Click` and `BtnShortCutOK_Click`. All of them take `(object a, RoutedEventArgs c)`. In the keypad handler, `c.OriginalSource` is cast to a `Button`. Its name goes into `str` and is compared with "keyBackspace". Any other button has its caption read into `text2`, which is inserted at `input.SelectionStart`, but only if the combined length stays at or under 9. `str2` holds `tableInfo.Person.ToString()`. These names hide intent. Someone reading `c.OriginalSource` has to stop and work out that `c` is the event args.

My plan is a pure rename. The parameters become `sender` and `e`, matching the standard .NET event-handler shape. In the keypad handler, `str` becomes `buttonName`, `str2` becomes `personText`, and `text2` becomes `keyText`. I could also rename `str4`, the assembled new text, and `num` in the OK handler. I'm keeping this change narrow, though, and those can follow separately. I'm also leaving the logic untouched. That includes the caret moving to the end rather than after the inserted text. The existing comments describe that behaviour, and changing it would not be a rename.

One thing to check is that no handler body still uses `a` or `c` after the rename. The bodies I'm not rewriting here, such as the backspace branch and the Founding and Order bodies, probably do not touch the parameters. I still need to look at them, or let the compiler catch any leftover use. Another check is that `e` does not clash with a local or a lambda parameter named `e` inside any of these methods. That would be a compile error and needs to be verified across each full method body. The XAML wires handlers by method name, not parameter name, so it needs no change. `personText` appears unused in the part I'm touching. I'll leave it in place and not decide its fate here.

Since behaviour should be identical, no new tests are strictly needed. A clean build is the main check. If keypad tests exist, they should still show that backspace removes text, that a caption like "00" inserts two characters at the caret, that input over 9 characters is rejected, and that the caret ends at the end of the text.